The kiosk UI test classes each carry their own copies of polling, touch and photo helpers, and every class sets Errors.Quiet in its setup. The copies have drifted apart in timeouts and behaviour. The tests should share one consistent set of helpers and stop toggling error quietness per class.

In KioskStartTests the setup sets Errors.Quiet = true before driving the kiosk on the KioskUI thread. The insert-media test waits for the attract screen with its own loop of up to 60 sleeps of 50 ms. Then it asserts that Current is MyAttract. Other classes have their own copies: KioskAdminTests has a Wait with 200 iterations, and KioskViewTests has one with 400 iterations plus DoEvents. Each class also repeats Touch and Photo. I am moving these helpers to one shared place, probably next to Reach, so I will remove Errors.Quiet here and in the KioskUI thread setup.

Here I replace the hand-written loop with the shared Wait, passing a 3-second limit. That keeps the old 60 × 50 ms budget. If the screen never appears, Wait now fails with its own assertion before the Assert.Same on MyAttract runs. I still need to check the shared Wait's signature and default timeout. The test should still show that after InsertMedia times out the kiosk lands on the same MyAttract instance. I also need to confirm the suite still passes without Errors.Quiet, meaning no error dialogs block the run.